When a graph's look is kept in memory as the user switches away from it, and that graph has a note and the cursor on it, the note should load back with its text when the look is restored. The cursor should not come back as an extra saved tool. Otherwise returning to a graph quietly loses the user's notes.

TTChartSaveManager.SaveChart with false as its third argument keeps a chart's look in memory under a name, and LoadChart puts it back onto another TChart. Annotation notes travel with the chart's Tools. My guess is that a TCursorTool in the same Tools list gets in the way. Either it makes the stored look fail to load, or it drops the note, or it comes back as a second tool that the graph view already adds on its own. I still need to look at how the save manager writes and reads tools to find which one it is. The fix probably belongs there, not in the tests.

The test needs to pin down the outcome rather than the mechanism. I'll build a source chart with a TAnnotationTool whose text is "peak", add a cursor tool after it, save the look in memory, and load it into a fresh chart. Then I'll assert that exactly one tool comes back and that it is the annotation with the text "peak". Checking the count together with the note's text covers both failure modes: a lost note and a cursor carried over.